The curve-widening scan breaks when an arc sits near the start or end of an alignment. For example, an arc that is the second element, or an arc followed by only one more element, makes the scan fail. It reports this as a read error and stops, so no widening is drawn for that arc or for any curve after it. Every arc should instead be matched only against the curve patterns that actually fit around it. The scan should then carry on through the rest of the alignment, so that real drawings whose alignments begin or end on a curve get their widenings.

Right now the scan collects the alignment's sub-entities into entita and loops a from 0 while a < entita.Count - 1, so entita[a + 1] always exists. For each arc it tries three patterns in order. The first is spiral-arc-spiral with a line or spiral on each side, which reads a - 2 through a + 2. The second is the compound form spiral-arc-spiral-arc-spiral with a line or spiral on each outer side, which reads a - 2 through a + 4. The third is a bare line-arc-line, which reads a - 1 and a + 1. None of these reads is bounds-checked.

The failure comes from an unchecked index read. An arc at index 0 makes the very first condition read entita[-1], and an arc at index 1 makes it read entita[-1] when entita[0] is a spiral. An arc one or two places from the end makes it read past the end. The list indexer throws, and the surrounding catch treats that as a read error and ends the whole scan. So one curve near an end of the alignment costs every widening after it. It also costs the widening for that curve itself.

My fix is to put a guard at the front of each condition, relying on && short-circuiting so the guard is evaluated before any index is read. The first pattern needs a >= 2 and a + 2 < entita.Count. The compound pattern needs a >= 2 and a + 4 < entita.Count. The third needs only a >= 1, because the loop bound already guarantees a + 1 exists. I considered two simpler options. One is tightening the loop to run from 2 to Count - 5. That would silently skip valid line-arc-line curves near the ends, which are exactly the ones the third pattern can serve. The other is catching the exception per arc, which would hide genuine read failures behind the same path. Per-pattern guards keep the existing matching order and let a short neighbourhood fall through to whichever pattern fits.

I checked the fall-through order. When the first pattern fails only because a + 2 is out of range, the compound check runs next. Its guard is stricter, so it fails cleanly too. Control then reaches the line-arc-line check, which can still match. An arc at index 0 matches nothing now and is simply skipped, which is correct because there is nothing before it to widen from. An arc in the last slot is still never visited, because the loop stops one short. That was already true and is not part of this problem. The comment above the loop currently describes the crash as expected behaviour, so I rewrite it to say that each pattern checks its neighbours exist first.

Nothing else in this method has to change. creaAllargamento, creaAllargamento2 and creaAllargamento3 receive the same arguments as before, and only in cases where those elements really exist. The catch block stays, since it still covers genuine read problems. It just stops being reached through index errors.

Tests should run the plug-in through the host on the example drawing, edited by text replacement so that an alignment starts with a line-arc-line whose arc is at index 1. The test should assert that no read error is reported, that the widening for that curve is drawn, and that curves further along still get theirs. A second case should put a spiral-arc-spiral close to the end, so that the a + 2 or a + 4 neighbour is missing. It should check that the scan completes without the read error and that earlier curves are unaffected. How the host exposes the drawn entities and messages still needs a look.